The POS standalone API controller has stopped compiling against the current BelraBex and Infrastructure libraries. Several of its pass-through endpoints still refer to types and members under their older names. Among them are the DB-scripts status type, the account name lookup, and the delivery contact struct. It also calls GetDeliveriesForContact with its old signature. The controller should build again against the libraries as they stand now. The endpoints must keep their routes and must keep returning the same information to the POS app, so that the standalone deployment can be built and shipped.

The controller is a thin layer of routes over BelraBex. UpdateStandaloneDBScripts awaits BelraBex.DBScripts.UpdateDBScripts and returns its Success flag. It currently types that result as DBScripts.DatabaseScriptStatus, but the library now returns DBScripts.Response. GetAccountName goes through BelraBex.SdlAccount.GetName, and that call now lives on GarletorAccount. GarletorCache.ActiveVenue already appears elsewhere in BelraBex, so the Garletor prefix looks like the current naming.

The delivery endpoints declare Infrastructure.Common.Structs.DeliveryContact. DeliveryController now deals in Infrastructure.Common.Models.DeliveryContact, so GetDeliveryContact and the return list of DeliveryPersonSearch have to switch namespaces. ContactSearchCriteria is a different case and stays in Structs. GetDeliveriesForContact now takes a second argument besides the contact ID. I pass 4 here. I still need to check what that parameter means in DeliveryController, probably a limit or a mode. Whatever it is, the POS app should get the same set of deliveries as before.

I am doing the minimal renames rather than adding adapters or aliases in the API project. The controller only forwards calls, and keeping the old names alive would just hide the rename. None of the routes, HTTP verbs or parameter names change, so POS clients are unaffected. The one thing that could shift is the JSON shape of DeliveryContact, because the type moved from a struct to a model. It is probably the same set of properties, but I should compare the two before I rely on that. I should also scan the rest of the controller for other references to Sdl* or to moved Structs types that the build would flag.

For tests, I want a test that calls GetDeliveryContact and DeliveryPersonSearch against a seeded contact and checks the serialized fields. I also want one that checks GetDeliveriesForContact returns the contact's deliveries with the new argument.